The personal-contact test hand-builds its "current contact" row from a copy of the contact list table, adding columns itself. That row does not match what the screen really receives when it selects a contact, so the test may pass or fail for the wrong reasons. It should use a realistic row.

Today the test clones CDataBuffer.dtblContactList and adds "Email" and "PBXAssocId" if they are missing. It creates a row, fills those two fields, adds the row to the cloned table and puts it into the screen's currentContact property. That row has the contact-list columns, not the columns of the structure RetrieveCurrentContact builds. Column names, types and defaults can therefore differ from what the screen sees at runtime. The call-centre test already gets its row from CDtblSchema.CurrentContactStructure through reflection, so I will do the same here, because that is the real schema.

A fresh structure row probably leaves Contact_Type unset. The screen likely branches on it, so I set it to 0 explicitly. I do the same in the call-centre test, and I still need to check what 0 stands for in that enum. The row is no longer added to a table, and I need to confirm the screen does not rely on the row being attached. The test should still pin down that a contact with an email and PBXAssocId equal to OwnServerAscId is handled as a personal contact. Separately, the stale contact in the contacts test also gets PBXAssocId set to OwnServerAscId.